Scene object names and tags such as "Timer Text", "Goal Time", "UI_Timer" and "Grabbable" are hard-coded as string literals across many scripts. Renaming an object in the scene silently breaks lookups in scattered places. We want every such name in one shared spot, so that a rename is a single edit.

Right now UI_LevelTimer.Start looks up "Timer Text" and "Goal Time" with GameObject.Find and calls GetComponent<Text> on the result straight away. If either object is renamed, Find returns null and Start throws. The same pattern turns up in the victory manager, level summary, restart button, input handler and player scripts. Some literals, like "Apple Text", "UI_Timer" and "Moji Glow", are repeated across several files. Nothing ties these strings together, so a rename in the scene has to be chased file by file.

I'll move each name into Game_Constants with descriptive identifiers, such as HUD_LEVEL_TIMER_TEXT_NAME and HUD_LEVEL_GOAL_TIME_TEXT_NAME here, and reference those everywhere. The constant values must match the current strings exactly, or lookups break. "Goal Time" and "Level Goal Time" are different objects and need separate constants. The lack of a null check in this Start stays as it is. A test should load the level scene and confirm that each constant name resolves to a non-null object.